Loading a UI object from an XML text asset fails or reads wrong values in two cases. A file that starts with an XML declaration or a comment is ignored, because the root element is not found. On systems whose locale uses a decimal comma, float values like "1.5" are misread. Both cases should load correctly.

The loader takes the root from `doc.FirstChild` and then reads its "val" attribute to find the type. When the file starts with an `<?xml ...?>` declaration or a `<!-- -->` comment, the first child is that node and not the element. Its `Attributes` is then probably null or lacks "val", so the file is skipped or the load fails. `DocumentElement` always returns the actual root element, whatever comes before it. That is better than skipping non-element children by hand. Separately, `float.Parse` uses the current culture, so under a locale with a comma decimal separator "1.5" is parsed wrongly or throws. XML data is culture-neutral, so I parse with `InvariantCulture`.

The other numeric branches, such as int and any point or vector parsing, probably deserve a look for the same culture dependence. Tests should load a file that has a declaration, and one that begins with a comment, through both Load and LoadAll. They should also set a comma-decimal `CurrentCulture`, restore it in a finally block, and assert that speed is 1.5.